The instrument details information page names its own page reference "behind", and that same name is registered in the page's name scope and used as its StyleId. The name is unclear and does not match how other pages probably refer to themselves as the binding source for page-level view models. Rename the self-reference to "root" so it reads clearly and stays consistent, and keep the currency symbol label bound to the system settings view model through the renamed reference.

Right now InitializeComponent assigns the page itself to a field called behind, registers "behind" in the NameScope, and sets the page's StyleId to "behind" when it is null. Later, the currency label next to the purchase price binds to "SystemSettingsVM.CurrencySymbol" with that field as its explicit source. So the field serves as the root-level self-reference for bindings that need to step out of the page's BindingContext. "behind" says nothing about that role, and root does.

I'm doing a plain rename and not switching that one binding to a RelativeSource self lookup. The field already has a MemberNotNull guarantee and is registered by name, so anything that resolves the page by name keeps working once the name changes in all places together. The places are the MemberNotNull attribute, the assignment, the RegisterName call, the StyleId default and the Binding source. The field declaration is in the other partial part of the class and has to be renamed there too. I also need to search the project for anything else that references behind, or looks up "behind" by name or StyleId, such as other bindings further down this file, styles, or UI tests.

Behaviour should stay the same. The currency symbol still comes from the page's SystemSettingsVM, and the StyleId default is still applied only when StyleId is null. A test should check that the page's StyleId defaults to "root", that the name scope resolves "root" to the page, and that the currency label shows the configured currency symbol.